In staticFun, UpdateSilverIconInfo takes its amount in a parameter called `gold`, even though the method shows the silver note item. The name is misleading to anyone reading or calling it. The parameter should be named for silver, with no change in behavior.

UpdateSilverIconInfo looks up the item data for CommonItemID.silvernote and fills in the name, icon and count labels. Its first argument, though, is named `gold`. That name is probably left over from a gold counterpart of this helper. The amount drives the count label. When isShowx is true, a positive amount is written with an "x" prefix and coloured green. When isShowx is false, a positive amount is written as a plain number, and anything else clears the label. Reading `gold` in a silver routine makes it easy to think the wrong currency is being passed in.

The fix is to rename the parameter to `silver` and update every place the body uses it. The checks stay `silver > 0`, and the text and colour logic is unchanged. Callers pass the argument by position, so they are probably unaffected. Any call that uses a named argument `gold:` would break, so that still needs a search. Nothing observable changes, so there is no new behavior for a test to pin down.